Two problems in the compounds browser. First, when a search includes a true/false column (such as IsPrimaryMRM) among the selected search columns, a text search fails instead of returning matches. It should still find the rows whose other columns contain the term, and it should still mark search terms that match nothing in red. Second, if saving deleted rows fails while the browser closes, the failure is silently ignored, the browser closes, and the deletions are lost. A failed save on close should keep the browser open so the user does not lose the changes.

The search builder adds a LIKE filter for each selected search column, using the column key as it is. LIKE works only on text, so when a bool or date column such as IsPrimaryMRM is in the selection, the filter expression probably throws. As a result, "Theophylline" finds nothing, and unmatched terms are not marked reliably. I will keep string columns unchanged and append " + ''" to any other column. This turns the value into text inside the expression, so LIKE can run without special-casing each type. The alternative is to skip non-string columns, but that would silently drop a column the user chose. The same LIKE call exists in two places, the SEARCHCOLUMNLIST_COLUMNDATATYPE path and the columnDatatype path, so both need the fix. An empty bool cell should simply fail to match.

For closing, the close path calls SaveCurrentDatabase and then returns true no matter what. The comment there already admits that SaveCurrentDatabase swallows its own exceptions. I will make SaveCurrentDatabase return a bool. It returns false when m_compoundInfo.SaveSummaryView() reports failure or anything throws. The Save menu and toolbar entries are disabled only after a successful save, so a failed save leaves them enabled. The close path then returns that result, and CloseApp returning false keeps the form open with the pending changes. I still need to check other callers of SaveCurrentDatabase to be sure that ignoring the new return value is acceptable for them.

For tests, I will add IsPrimaryMRM to GridSearchColumn and to the selected columns in the config. A search for Theophylline should then list exactly that compound. A search for "Caffeine\nNothing" should leave "Nothing" coloured red. For the save, I will delete a row in READWRITE mode and move the Optimizer database folder away, so the save cannot reach it. Then I call CloseApp and expect false, and restore the folder in a finally block.